On the import settings form, picking a file with any of the browse buttons does not update the settings the form is working with. The dialog opens and the user chooses a file, but the path goes into a separate ImportFiles object rather than into the import settings record that the form edits. The chosen path then probably does not appear in the matching text box and may be lost when the settings are saved. Each browse button should write the chosen file into the form's import settings record. Cancelling the dialog should still change nothing.

OnFileBrowseClick is the shared handler for all the browse buttons. It casts the sender to a Button and uses the button's Name twice. The first Select picks the editor whose text seeds the dialog's start folder. The second Select, which runs only when FileOpenDialog.ShowDialog returns OK, stores FileOpenDialog.FileName into a Fichero* property. Today those properties are on ImportData.ImportFiles, for example FicheroRapport for btn1, FicheroFamilias for btn2, and so on up to FicheroCalles for btn18.

The trouble is where the value lands. The form edits the first row of the DsImportaciones.DTImport table, and that row has columns with the same Fichero* names. My working assumption is that the editors are bound to that row and that saving reads from it. ImportData.ImportFiles sits outside that path, so a file picked with a browse button probably never shows in its editor and never reaches the saved settings. I still need to check the bindings and the save routine to confirm this.

I want the handler to write straight into DsImportaciones.DTImport(0), one column per button, keeping the same button-to-field mapping. I could instead set the editor's text and let the binding push the value into the row. That would need a second name-to-control lookup that has to match the first Select. It would also depend on when the binding commits the value. Writing the typed row column is direct, and the binding should refresh the editor from the row. Keeping ImportFiles and copying it into the row later would leave two copies of the same data that can drift apart, so I am dropping it from this handler. I will also update the summary comment so it says the DTImport row receives the file, not an ImportFiles property.

There are a few edge cases. Indexing DTImport(0) throws if the table has no rows when a button is clicked, so I need to confirm the row is created or loaded before the form lets anyone browse. Cancel still skips the whole Select, so a cancelled dialog leaves the row untouched. btn8 and btn11 both write FicheroClientes, and this change keeps that behaviour, so the later pick still wins. The two Selects must still list the same button names, otherwise a button opens the dialog and stores nothing.

Other code needs a look too. Anything that read ImportData.ImportFiles after a browse, such as the import run itself or a save step that copies ImportFiles into the row, must now read from the DTImport row. Otherwise it will see stale or empty paths. If ImportFiles is still filled from the row somewhere, that sync also needs checking so it does not overwrite what the user just picked. The handler body still contains a comment saying Cancel leaves ImportFiles unchanged, so that may need rewording as well.

A test should fake an OK dialog result with a known file name, click each button, and check that the matching DTImport(0) column holds that path. It should also check that the bound editor shows the path. For btn8 and btn11 the test should expect FicheroClientes to hold whichever file was picked last. A cancelled dialog must leave every column as it was. A test that starts with an empty DTImport table would show whether clicking a button in that state throws.